When two soundtrack backgrounds are requested at nearly the same time, for example indices 3 and 4, they do not each end up in their own slot: a load that is still in progress picks up the index of the later request. Each requested background should be stored under the index it was asked for, with the matching sprite name. Also, releasing the background sprites twice should not drop the same asset references twice.

LoadingBackground reads the LoadSpriteNumber field three times: for the empty-slot check, to build the sprite name from BackgroundSpriteName, and to pick the BackgroundSprites slot for the result. Between those reads it waits for the atlas load. LoadSpriteNumber is probably set at the start of each LoadingBackground call, so a second request changes it while the first is still waiting. The first load then builds the second request's name and writes into the second slot. A slot like 3 stays null. I want to read the number once into a local right after the IsLoading wait and use only that local from then on. I could instead pass the index down as a parameter and drop the field, but the field is probably read elsewhere, so a local copy is the smaller fix. That wait also has to be real. The existing comment says awaiting WaitLoading never starts the iterator, so I need to make sure awaiting it actually runs it as a coroutine and update the comment to match.

The release method nulls every BackgroundSprites entry and calls RemoveAssetReference for each path in LoadedSpriteLists, but it never empties the list. A second call therefore removes the same references again. Clearing the list right after the loop makes a repeat call do nothing. A test should start LoadingBackground(3) and LoadingBackground(4) together, wait for both, and check that slots 3 and 4 hold SoundtrackBackground3 and SoundtrackBackground4.